In findRandomPosition, the local variable that holds the chosen column is called as if it were a row. That misleads anyone reading or changing the random-move logic. The variable should be named for what it holds, and the method's behaviour should stay exactly the same.

findRandomPosition takes minCol and maxCol. It draws a value with rand.Next(maxCol - minCol) + minCol. It then passes that value as the column argument to tokenPlaceRowFinder. Inside the loop it redraws with rand.Next(COLS) until it gets a column that is not full, and then it returns that value. Every use treats the value as a column index, but the local is named selectedRow. That clashes with tokenPlaceRowFinder, which returns a row, and with the comment about picking "any column". I rename it to selectedCol everywhere it appears in the method.

This is a pure rename. The random ranges, the -1 returned when isGameBoardFull is true, and the fallback loop all stay as they are. The local's scope ends at the method, so no other code needs to change. Existing tests should pass unchanged. A useful test would check that the result is -1 on a full board and otherwise a column that tokenPlaceRowFinder accepts.